Two mech calculations give wrong results. Run MP should be walk MP × 1.5 rounded up, but it comes out one too high whenever walk MP is even: walk 4 gives 7 instead of 6. Also, a mech whose section 0 rear value has dropped below zero is not reported as destroyed. Both results should match the intended rules.

The run speed computation stores (walk × 3 + 2) / 2 at offset 644. For odd walk values this happens to round up correctly: 5 gives 17 / 2 = 8, which matches the comment. For even walk values the product is already even, so the extra 2 adds a whole point: 4 gives 7 instead of 6. Integer ceiling of x/2 is (x + 1) / 2, so I change the constant to 1. That gives 5 → 8 and 4 → 6, and 0 stays 0. A test should check one odd and one even walk value, for example 5 and 4, plus 0.

For section 0, Destroyed requires structure, front and rear all to be exactly zero. The rear value at 2284 can probably go negative when damage overshoots, and then the exact-zero test never fires. I change only that term to less than 1. I keep the exact-zero checks on structure, front and all of section 2, and I update the summary comment so it describes the new condition. Whether those other fields can also go negative still needs a look. Tests should pin down three cases: section 0 with rear at -1 counts as destroyed, rear at 1 does not, and section 2 all zero still counts as destroyed.